When writing the report JSON file fails, the code still records the file path and deletes the source rows. The report is then lost: the file was never written and the rows are gone. A failed write should leave the rows in place so the report can be rebuilt later.

Right now the method serializes the list, calls saveJson, then savePathJson, then deletes the rows. saveJson catches every exception, logs it as critical, and returns void. The caller has no way to tell that the write failed, so it goes on to record a path to a file that does not exist and deletes the rows that are the only other copy of the report. The existing comments already say this is a known gap.

I'll have saveJson return a bool, true after the writer block and false in the catch. If the write fails, the caller returns the list straight away, before savePathJson and the delete. The rows stay, and a later call rebuilds the report from them. I prefer this to letting the exception propagate, because it keeps the logging in one place and follows how the delete result is already treated as "leave rows for a later rebuild." Other callers of saveJson, if there are any, still need a look.

A test should force the write to throw and check three things. The list is returned, no path is recorded, and the rows still exist.